Settling after each input or scene change should wait until things have been quiet for 0.6 s, counting the key or command itself as the latest event. Today the quiet timer carries over from earlier, so a separate minimum run time covers for it. One clear rule is wanted.

Right now `Settle` runs frames for up to 15 s and returns once the game waits for the player. It requires `t >= 0.6f`, the time spent in this call, and also `since >= 0.6f`. `since` probably gets reset to zero by hooks when something loads or shows, and the loop advances it. But nothing zeroes it when `Settle` starts, so it keeps the value it had after the previous call. That stale value is why the separate `t` floor is needed at all. The comment also describes two limits that are really one idea: wait until the last event has stood for 0.6 s.

I'll set `since = 0` at the top of `Settle`, so the key or command that triggered it counts as the most recent event. After that, `since` can never be larger than `t`, so the `t >= 0.6f` check adds nothing and I can drop it. I'll update the comment to match. A test should check that `Settle` never returns before 0.6 s of frames. It should also check that the 0.6 s restarts when a load or dialog appears mid-wait, and that the 15 s cap still ends the loop.